When the app starts, the default searches are in place before the saved searches load. A saved search with the same title as a default, for example a customised "&Google" query pattern, is dropped in favour of the default. A user's edits to a default search should survive a restart.

Right now the loop in the provider's LoadConfiguration only adds an entry to m_searchHistory if its title is not already a key. The dictionary ignores case, so a saved "&Google" collides with the default "&Google" that was added at startup. The default wins and the user's changed pattern is lost. The comment on m_searchHistory even says the first entry with a title wins, for both loading and re-adding defaults. I'll make loading assign by indexer so the saved entry replaces the default. Re-adding defaults keeps skipping titles that are already present, which still protects user entries. I'll update the comment to state that asymmetry.

The existing round-trip test only reloads into the same provider, so it can't catch this. I'll extend it: store a modified "&Google" WebQuerySearchEntry and save. Then build a fresh provider with NewProvider(new SearchTestManager()), which probably has the defaults in place already, though I should confirm that. Load the saved XML and assert that the QueryPattern of "&Google" is the custom one.